The upload action in the CSV Creator connector is hard to read and review. Its upload and field-parsing code uses meaningless local names, repeats interface casts on every logging call, and passes log levels and the document reference type as bare numbers, so nobody can tell at a glance which severity a message has. We want the upload, copy and field-parsing code to read clearly, with named severities and descriptive variables, while the files written, the messages logged and the results returned stay exactly as they are today. Later changes to this action depend on being able to follow it.

The upload method now works like this. It loads the settings and fills in blank folder, base name and extension from the document path, with "csv" as the default extension. It creates the output folder if needed and parses the upload fields into header rows and data rows. It then appends, versions or creates the CSV, optionally copies the document beside it, and records a DOCID reference. The logic is sound, but almost nothing in it has a meaningful name. The output path is `text`, the success state is `flag`, and the four behaviour checks are `flag2` to `flag5`. The header and data collections are `list`, `list2`, `list3` and `list4`, and the loop variables are `item`, `item2` and `item3`. To tell which flag means "append to a file that does not exist yet", I have to go back to where it was assigned.

Logging has the same problem. Every call is written as `((ILogger)context).LogDebugMessage((LogLevel)8, ...)`, and the numbers 2, 4, 8 and 16 say nothing about severity. The document reference type is passed as `(DocumentReferenceTypes)1`, and field names are read through `((IFieldObject)field).Name`. `CopyDocument` already receives `context` as an `ILogger`, so the context is evidently a logger. The casts are only noise.

I am keeping this a pure rename and clean-up rather than restructuring the method. The branch flags could be folded into a switch on `ExistingBehaviour`, but their current form encodes something useful. Append to a missing file deliberately goes down the create path so that the new file gets its header. New Version first rewrites the path and then also creates. Renaming the flags to `append_to_existing`, `append_to_new`, `new_version` and `overwrite` makes that visible without touching control flow. The parse results become `header_values`/`data_values` and `header_rows`/`data_rows`, the temporary path in `CopyDocument` becomes `tmp_file`, and the success flag becomes `created`. The settings and field-set classes get the matching treatment: their literal strings give way to the constants they already declare.

The risky part is the enum mapping. I read 4 as Warning, 16 as Debug, 8 as Info, 2 as WarnSevere, and reference type 1 as DocumentId. I still need to check each of these against the enum definitions, because a wrong guess quietly changes log filtering or the reference type with no compile error. Dropping the `ILogger` and `IFieldObject` casts also depends on `IContext` and `ITargetField` exposing those members directly through their interfaces. That probably holds, but the compiler will confirm it.

Scoping needs a little care. The second write block can reuse `fileStream` and `writer`, since the append block's variables live inside its own using statement and if block. Likewise `csvHeaderRow` can be reused in the fallback branch, because the other declaration is inside the foreach of the sibling branch. The existing oddities stay as they are. `First()` picks the first line seen, not the lowest line number. The copy step reassigns the path, so DOCID points at the copied document.

Since behaviour must not move, a test should pin the observable outputs. It should cover the CSV path from blank settings, header lines written only on the create path, and data-only rows on append to an existing file. It should also cover the versioned path for New Version, the header derived from the data when no Header fields exist, and the empty field set returning Failure. Where a logging double is available, it should also assert the severity of key messages, such as the warning for missing fields and Info for "Create successful", and that the DOCID reference carries the document-id type.